When I open a note from global search with a multi-word query like "canteiros colheitas", the note's find bar is filled with that text, but it looks for the whole phrase and usually finds nothing. The global search matched the note on each term separately. The find bar should do the same and mark every term, in both the reader and the editor. Once I edit the find text myself, it should go back to matching the exact phrase.

Right now UpdateEditorSearch always calls SearchText.Find for editorMatches, and ReaderSearch.Highlight does the same internally. So a query carried over from the search panel is treated as one literal phrase. The search panel matches terms individually, and SearchText.FindTerms probably gives that behaviour, so the two disagree. I'm keeping a findTerms flag on the window rather than changing Find itself. Typed find queries should stay exact-phrase, and only the handoff from search needs term matching. The search-open callback sets FindInput.Text first and then sets findTerms = true. Order matters here: the TextProperty handler resets findTerms to false on every text change. If the flag were set before the assignment, the handler would clear it straight away.

Both engines have to honour the flag. The editor picks FindTerms or Find directly. ReaderSearch.Highlight needs a new bool terms parameter so the reader mode chooses the same way. Otherwise switching between reading and editing would show different counts. The count comes from readerMatches in "Ler" and from editorMatches otherwise, so they need to agree. The test should open a note from search with two terms and expect "2 resultados". It should keep that count after switching mode with Ctrl+1. Then after setting FindInput.Text to "Mapa dos canteiros" it should expect "1 resultado", which proves that editing the text returns the bar to phrase matching.